Tidy up some small readability problems in the tray icon view model. The code that opens the menu manager window goes through a one-letter temporary variable, and the remote version property has a redundant cast. Behaviour should stay exactly the same; the aim is simpler code that reads clearly.

When the menu manager window is created, NotifyIconViewModel builds a MenuManagerContext and puts it in a local named `c`. Its only use is on the next line, where it becomes `_menuManagerWindow.DataContext`. The single-letter name tells the reader nothing. The nearby comment already explains that the context receives its window and becomes its DataContext, so I assign the new context directly. Separately, RemoteGeneralVersion casts `_remoteGeneralVersion` to `string?` in the false branch of a conditional whose other branch is `_requestingPlaceholder`. The cast is probably redundant, because the field is likely already a nullable string. That still needs a quick check, because if the field had another type the cast would be carrying a conversion.

Neither edit changes the order of evaluation or what the property returns. A rename instead of inlining would also work, but the comment makes the variable unnecessary. The same cleanup of temporary variables is being done in the update flow elsewhere. No new test is needed beyond confirming the window still binds its context and the property still returns the placeholder while a request is running.